The settings loader reads the SolviTo user mode into a local with a Hungarian-style name, `s_mode`, which doesn't match the naming used elsewhere. I want it renamed to something descriptive so the code reads consistently. Behaviour must stay exactly the same.

The loader reads UserName and UserPassword from the "SolviTo" section of the ini. It then reads "UserMode" into a string local called `s_mode`. That string is compared case-insensitively against "credentials" and "externaluser" to set the UserMode enum. Any other value, including an empty one, leaves the enum at its default. The `s_` prefix doesn't fit the rest of the code, where locals use descriptive camelCase. Other files that change alongside this one are dropping abbreviated names such as `ftConfiguration` in favour of `solviToConfiguration`. So I'll rename the local to `userMode`.

This is only a rename, and the comparisons, the OrdinalIgnoreCase mode and the fallback comment all stay the same. The local is used only in this method, so nothing outside needs to change. The new name differs only in case from the UserMode property and enum, so I need to check that the compiler still resolves `UserMode.Credentials` to the enum. If a test exists, it should keep pinning the case-insensitive match and the default for unknown values.